The report framework needs two things from the business layer: the earliest accounting period in the books, as yyyy-MM-01, and the auxiliary (business) ledger data for an accounting system. This business class offers neither today, so reports and report guides cannot fetch them.

This BLL class currently wraps its data-access object with thin methods that pass straight through to dal. It has no way to ask for the earliest period or the auxiliary ledger. I am adding GetMinDate(companyCode) and Get_Businessledger(zdmc) to the DAL and following the same pattern here: each method just returns the dal call, with no logic in the business layer.

The parameters mirror what callers will pass, such as a company code, probably from zd_company.CompanyCode, and a 会计制度 name. The DAL does not filter on either one, though. An account set uses a single accounting system, and the queries read the new_zd_gl_accass and new_zd_gl_accsum views directly. GetMinDate takes the minimum kjyfq across both views. With no rows, that minimum is probably null, so callers need to handle that. For an empty ledger, the DAL sets the kjyfq column type to string. Tests should check that GetMinDate returns one row holding the earliest month from either view, and that an empty Get_Businessledger still exposes a string kjyfq column.